Equipping a weapon at the blacksmith is only checked for its effect on the hero and the slots. The analytics report sent on the swap goes unchecked, so a wrong old or new weapon in that report would go unnoticed. The blacksmith equip test should also pin what the report says about the swap.

Today the test calls Blacksmith, clicks Wep1/Equip and discards what Play.More returns. It then checks that the current weapon's relativeNo is 12, that the Wep1 slot now shows weapon 7's name, and goes on to the Deliverer. Nothing looks at the EquipWeapon analytics event. A swap that reported the wrong weapon, or the new weapon's stats in place of the old one's, would still pass.

I want to keep the click's output and assert that it contains the event with OldWeaponNo 7, OldWeaponAtk 40, OldWeaponSkill 0 and NewWeaponNo 12. Those values tie the report to the weapon that was given up as well as to the one taken. I match on that leading part of the line rather than the whole line so that fields after NewWeaponNo can change without breaking the test. I still need to confirm how the analytics call writes its line to the output. The existing assertions stay as they are.